When a seller's goods are all filtered out, spawning that seller throws. This happens, for example, when seller 2 only offers blueprints the hero already owns. The seller should appear with every stand hidden, and no seller data should be saved. Right now the setup fails.

In Seller, the grouping step reads m_sellerItems[0].goodsId to seed otype before it loops over the filtered items. The comment already notes the problem: if no goods pass the filters, the list is empty and indexing it throws. Seller 2 offers blueprints 41106 and 42007, each only to a hero who lacks it, so a hero who owns both ends up with an empty list. I'll guard the read and fall back to 0 when the list is empty. The loop over m_sellerItems.Count then simply doesn't run, no groups are built, and the stands stay hidden. I prefer this to returning early, because the later steps still run and probably leave the stands deactivated without extra code, though I still need to check that those steps cope with an empty grouping.

The test starts a game and adds both blueprints through ItemManager. It then instantiates a seller prefab with sellerId=2 and runs one frame. It asserts that no Goods child is active, including inactive ones, and that SaveManager's GetSellerData is empty. That confirms nothing throws and nothing is persisted.